Code that uses this settings-key enum refers to members it does not have, such as AdicionesVolverADetalle, TecladoMovil, UltimoRangoAnalisisCartera, KeyboardMode and NavegacionConEnterHorizontalPOS, so it does not compile. Add these members so those callers build, without changing the values existing members already carry.

The enum ends at RPT = 30, and callers elsewhere probably expect more keys. Five of them are new concepts with no value given anywhere, so I number them 31 to 35, the next free numbers above the highest in use, and note this in a comment so the README listing stays the reference. The other five look like alternate names for keys the enum probably already has (UiKeyboardMode, UiPickerCloseModeItem, UiPickerCloseModeAdiciones, UiPickerCloseModeCondiciones, NavegacionHorizontalEnter). I alias them to those members rather than giving them new numbers, so both names map to the same stored setting. I still need to check that each aliased name really exists in this enum.

Sibling enums get the same treatment. A test should pin the new numeric values and check that each alias equals its target, because these values are probably persisted.